When a rounded rectangle is written out with its dimensions in millimetres, the width and height are converted from inches and rounded, but the corner radius is still written in the original unit and unrounded. The text then mixes units, so the radius is wrong by a factor of 25.4 and can carry long decimal tails. The corner radius should appear in millimetres and be rounded the same way as the width and height, for both arc and non-arc corners.

In this branch of ToString, Width and Height are multiplied by 25.399999618530273 and passed through Math.Round with the same decimals value, giving num and num2. CornerRadius skips that step. In both the IsArcCorner case (separator 60356) and the other case (separator 64364 is wrong, it is 60364), it is appended as CornerRadius.ToString(). An existing comment even admits that the radius goes out unconverted and unrounded while its neighbours are converted. Anything that reads this string back as millimetres therefore gets a radius in inches, and the raw double can print with many digits.

The fix is to compute a third value the same way, Math.Round(CornerRadius * 25.399999618530273, decimals), and use it in both suffixes. I'll also update the stale comment. I keep the test for whether to emit the suffix as CornerRadius == 0.0, on the raw value. This means a very small non-zero radius that rounds to 0 still emits a suffix, now with "0". That matches the current behaviour for non-zero radii, so I leave it. The else-if branch below, which does no conversion, should probably keep writing the raw radius, but it needs a look to confirm. Tests should cover both arc and non-arc corners, check that the radius equals the rounded millimetre value at the chosen decimals, and check that a zero radius still gives no suffix.